The grape food test changes shared state: it gives the player a grape, makes them eat it, changes the sun grape's FoodHealth and FoodStamina config values, and takes a config sync from the server. Today it only restores that state when every assertion passes. If one assertion fails, the player keeps the food and the inventory items, and FoodHealth stays at the server's value. Tests in other areas that share this world then fail for reasons unrelated to them. The test should always put the player, the inventory and the config back, pass or fail.

Right now the test adds a sun grape with inventory.AddItem and has the player consume it. It then checks that the food gives 11 health and 43 stamina and that one grape token is left. Inside a Config.Set scope for FoodStamina it calls SynchronizationManager.Instance.ReceiveFromServer, which pushes FoodHealth to 20. Only after all that does it reset FoodHealth to 11, clear player.GetFoods() and call inventory.RemoveAll(). Those three cleanup statements sit after the assertions. Any failing Assert.Equal throws past them. The using block still reverts FoodStamina, but FoodHealth stays at 20 and the food and items stay on the shared World.Player.

The cause is ordering. Cleanup is written as if the test body always completes. The fix is to put the whole body in a try and move those three statements into a finally, so they run whether the test passes or throws. I'm keeping them inline rather than moving them into a class-level Dispose. They only undo things this one test does, and a constructor/Dispose pair would apply to every test in the class. Other test classes are getting the same treatment in this pass: try/finally around a world level or a Minimap, and Dispose where each test needs to be left sober. A local try/finally fits here.

On edge cases: if AddItem or ConsumeItem fails early, the finally still runs. Setting FoodHealth back, clearing foods and removing all items are all harmless even when nothing was changed. The reset to 11 should be written directly to the entry, because the server-synced value is what overwrote it. The using block only covers FoodStamina. I assume the finally's direct write is enough to undo the synced value. That probably depends on how the sync manager tracks server values, so it is worth a look.

The assertions themselves stay the same, so the test should pin down the same behaviour as before. The difference is that a failure here now stays contained to this test instead of spreading into later tests that depend on a clean player and default grape values.